The Localizar search on the salary level form (frmNivel) doesn't work: it has no search query or columns, so a saved level can't be found and loaded back into the form. Users should be able to search levels by code, description and value, and have the chosen one loaded into the form.

The search window builds its query and grid columns from a switch on the form's type name, and there is probably no case for "Folha.Nivel" today, so Localizar on frmNivel has nothing to list. I'm adding that case: select from NIVEL, showing CODIG_NIVEL, DESCR_NIVEL and VALOR_NIVEL. The value column gets right alignment and numeric format "n", following the pattern the other entries already use, rather than a special path for this form.

To pin this down, I'm extending the existing integration test. After the level "NIVEL I" is saved, it opens frmNivel(0), runs Localizar on DESCR_NIVEL for that text, and asserts that cpoDescr holds "NIVEL I" and that btnFechar is enabled, with the collected messages as the failure text. The helper localizar in CadastrosServidorTests is private, so it has to become internal for this test to reuse it instead of duplicating it.